A few bugs in the data-access reader need fixing.

When results are read back from the temporary partner table, the select list is built with the wrong aliasing mode for aggregated queries, so the columns do not line up with the GROUP BY.

Lookup subsets are written to a separate output instead of the response stream, so they end up in the wrong place in the XML.

Readers are left open after their XML is consumed.

In a multi-column sort, one column marked descending with a trailing "-" makes every later column descending too.

The sort-order loop walks the comma-separated names. When a name ends in "-", it sets fDescendingOrder to true and then uses that flag for the column's sign in AddSort. Because that flag is the method-wide default, the assignment persists into later iterations. With "a-,b", column b is also sorted descending. I want a local copy per iteration, seeded from fDescendingOrder, and only that copy set by the suffix. That way the caller's default still applies to unmarked names, and the "-" marker affects only its own column. A test should sort on "a-,b" and check that AddSort receives a negative number for a and a positive one for b. It should also check that a default of true still makes unmarked columns negative.

In the branch that reads from the partner temp table, the select list calls GetAlias(NoDefaultOrder). That table query can carry a GROUP BY built from groupAlias, so the aliases should follow the Aggregated flag. Otherwise non-grouped columns probably come out without their aggregate wrapping. I'll pass Aggregated. What GetAlias does with each flag still needs a look.

The lookup loop calls lookup.WriteXML(output, ...), which writes past the response writer. Everything else in that method goes through resp, so I'll write lookup.XML("lookup", lookup.Name, true) into resp instead. I need to check what the third argument means, probably a fragment or no-declaration mode.

Finally, after the WriteNode loop I'll close xmlReader. The method that builds an XmlDocument from outerXml should call Close() before returning, so connections aren't held open.